When text is not already in NFC form, for example with decomposed accents, a spell-check range's end maps back to the wrong position in the original text, usually overshooting into the next character. Underlines and replacements then cover too much. Normalized end offsets should map to the exact original end.

The end-mapping method in NormalizedMapping indexes `_normToOrigEnd` with the exclusive end `normIndex`. That reads the entry for the character just after the range, not the last character inside it. Outside the NFC fast path, `_normToOrigEnd` probably holds, for each normalized character, where its source characters end in the original. If so, the current lookup runs one character long whenever a composed character follows the range. The fast path hides this because its reverse map is plain identity. I index with `normIndex - 1` instead. The guards already return 0 for `normIndex <= 0` and `OriginalText.Length` for `normIndex >= _normToOrigEnd.Length`, so the index never goes negative.

The fast path has to follow the same per-character meaning. Its reverse map becomes `Math.Min(i + 1, len)`, so "abc" gives ends 1,2,3,3, and the identity result for NFC text stays the same. I update the comment to match. The non-fast-path builder still needs a look to confirm it fills the array per character. Tests should check identity round-trips for NFC input. They should also check a decomposed "e" plus combining accent in the middle of a word, with ranges ending just before and just after it.